On the FutuPTradeApi, FutuLoginLogInsert throws NotSupportedException, so callers on that API cannot record a login log. It should send the same 370900 login-log request that FutuUFTApi already sends, with the same fields, but over the API's own connection and node.

Right now FutuUFTApi.FutuLoginLogInsert is an async instance method. It builds a UfxFunction from the instance's DataHandler with function number 370900, packs the request fields, and fills a Reply<FutuLoginLogInsertResponse>. FutuPTradeApi has its own Transport and SysNodeId, but it just throws NotSupportedException. A comment there even lists the login log among the calls that API does not offer. I don't want to copy the packing and unpacking code into the other API, because then the two copies would drift apart. Instead I'll move the body into an internal static overload that takes an IT2DataHandler and a node id and passes both to UfxFunction. The public instance method will call it with DataHandler and node 0.

Node 0 is a guess that this matches what the UfxFunction(DataHandler) constructor used before. I still need to check that constructor's default node. On the other side, FutuPTradeApi will call the static overload with Transport and SysNodeId, and its comment needs updating. A test should check that both APIs send function 370900 with the same packed fields, each on its own handler and node, and that FutuPTradeApi no longer throws.